The UI component checks still require the ruler's worldspace buttons prefab to have a RectTransform and CanvasGroup, plus "Drag" and "Details" children with an Image and Button each. Those requirements no longer match what the panel code needs from that prefab. Stale expectations give false failures or force unneeded parts on the prefab. Drop them.

Two tables here tell the checker what a UI object must carry. The first maps a control name to the component types it needs. The second maps a name to the children, by path, that the code looks up. Each table has an entry keyed "UiContainer.ToolsWorldspaceButtonsPrefab". Their comments tie them to ToolSettingsPanel.ShowControllers, which fades the buttons as a group, and to ToolSettingsPanel.SetContent, which reaches the drag handle and details button by index. That is why the first entry demands a CanvasGroup and the second demands "Drag" and "Details" children with Image and Button. My understanding is that the panel no longer depends on that fade or on those indexed children, so these entries are stale. I still need to read ShowControllers and SetContent to confirm that before I remove anything.

The fix is to delete both entries and their comments. I won't loosen them into optional checks, because a requirement nothing reads is only noise. The generic entries for Dropdown, Scrollbar, TMP_InputField and InputField stay as they are. No code file needs to change alongside this. A test should confirm that the ruler prefab passes the checks without a CanvasGroup, and that the other controls are still validated as before.